The generated DS3/DS4 mapping classes don't agree on which mapping context type their CopyTo methods and Clone take. The _ipi_oType copies use one type, while other classes such as _izamType and urfType use one from another namespace. A single context can't be passed through a whole cross-schema copy, so nested copies don't line up. Every copy method should use one shared mapping context type.

In this file, _ipi_oType has two CopyTo overloads and a Clone, and all three take or create Dasta4.MappingContext. The first overload copies into the DS4 ipiType. It catches a failing assignment and records it on the context instead of throwing. The second copies into another _ipi_oType and returns early when the destination is already in the context, so shared or cyclic references are copied once. Clone builds a fresh context and calls that second overload. Other generated classes, such as _izamType and the DS4 urfType, use obvaRel.Xsd.MappingContext instead. A caller walking a DS3 ip graph into DS4 (or back) can't hand the same context down through every nested CopyTo. That context is where DestInstances and the recorded errors live.

I'm settling on obvaRel.Util.MappingContext as the one type and retyping every signature and Clone to it. I won't add overloads or conversions between the old types, because those would split DestInstances and the error record across several objects. The method bodies stay as they are; only the parameter type and the construction in Clone change. Other generated files move the same way. I still need to check whether anything else still refers to Dasta4.MappingContext or obvaRel.Xsd.MappingContext, and whether those types can go. A test should run one context through a nested DS3-to-DS4 copy that reaches ipi_o. It should check that a failing assignment is recorded rather than thrown, that a shared destination is filled once, and that Clone still returns an independent copy.